The sync-group test helper opens two camera tabs for a paired setup, and it no longer works once opening a camera tab brings up a configuration-file dialog. The helper needs to get through that dialog by choosing the "Default" configuration, so the paired-camera tests run unattended again.

Right now the helper creates the "Pair" sync group, adds both cameras, and calls OpenCameraTab for each camera inline, inside the call to work. If opening a tab shows a config-file dialog, which is probably what now happens, nothing answers it and the test stalls or fails before work runs. Ui.AnswerConfigFileDialog("Default", null) gives me a disposable scope that answers that dialog. I wrap both OpenCameraTab calls in one using block so the answer covers each tab opening. I assign the results to locals, cr and sprinter, in the same order as before: cameras[0] first, then cameras[1].

I call work after the block ends, so the tests inside it don't run with a leftover dialog answer still active. I still need to check whether the answerer handles two dialogs in one scope or only the first. If it handles only one, each open would need its own scope. I also need to check whether other helpers that open tabs need the same wrapping. A test should pin down that both tabs open with the Default config and that work receives them in camera order.